The lookup lists for branches and SMS templates in the POS sale area come back in the base language only. A user working in another language sees untranslated branch names and template names in the dropdowns. These lookups should load localized text, as other lookups across the application are being moved to do. The same active-record filter must still apply. The loading should behave the same way at first load, on per-table demand and on refresh. Otherwise the lists will be inconsistent depending on when they are loaded.

The class currently fills its lookup tables DM_BRANCH and DM_TEMPLATESMS with GARRERIAMain.TableManager.LoadTable, selecting all columns with the filter "ACTIVE=1". It loads them in three places. LoadDm loads both tables when the DataSet lacks them. The per-table switch does the same for whichever name is requested. RefreshDm reloads both unconditionally. None of these paths asks for localized text, so branch and template names reach the UI in the base language.

Other business classes in this sweep swap LoadTable for TableManager.LoadLocalizedTable with identical arguments, for example DM_ITEM, DM_PRINTS and DM_POSTING_VIEW. I will do the same here rather than post-process rows in this class. That keeps translation in one place in the table manager, and all three paths stay symmetric. The column list "*" and the "ACTIVE=1" filter stay as they are, and so do the Tables.Contains guards. Only the loader call changes.

Edge cases: DM_TEMPLATESMS may hold message bodies as well as names. I should check how LoadLocalizedTable handles a "*" column list, and whether it maps every translatable column or only names. RefreshDm reloads into a DataSet that already holds the table. I should confirm the localized loader replaces or merges the same way LoadTable did, so refresh does not duplicate rows. The companion renames in other files, CreateFieldInfo to GetFieldInfo and GetSystemVars to GetSystemVar, need every remaining caller updated so the build stays clean. A test should load each table under a non-default language and assert the localized names appear. It should also cover the per-table path and refresh, and assert that inactive rows stay excluded.